Game3Combinations no longer fits the shared GameIDManager contract that the other game screens are moving to. Its overrides still use old, per-game method names that the common root no longer dispatches, so the class fails to build, or the root's calls for send, keypad input, mask reset, room setup, item selection and reset never reach it. The button-state enum it references is also out of date. The screen should answer the same common hooks as the other games, keep its current behaviour, and build cleanly alongside the rest.

Right now Game3Combinations overrides a long list of GameIDManager members under names like SendMsg, setCurRoomType, KeyInit, KeyInitS, MaskObjClick, SetTextMultiple, AmendNumB, GetLotteryContents, RefreshRoom, SetLandscape and ResetAll. It also marks thin wrappers such as SendMsgS, MaskObjClickS, KeyInitNum, KeyInitBet, ResetAllS, ReceiveLDBase, GameidRestCur and InitRoom as override. The sibling screens, such as Game1250 and Game16QuickBet, are being moved onto one set of hook names: SendMsgBuyOld, SetCowboyBeginDataInit, CheangeDetailsColorNum, CheangeDetailsColorBet, ResetInput, InitGameDate, SelectItem, HideMask, ChangeOportunity and BackOld. This class has to follow, or its overrides point at virtuals that are no longer there.

I map each existing override onto the hook that plays the same role. SendMsg becomes SendMsgBuyOld. setCurRoomType becomes SetCowboyBeginDataInit. The digit keypad KeyInit becomes CheangeDetailsColorNum and the bet keypad KeyInitS becomes CheangeDetailsColorBet. MaskObjClick becomes ResetInput, SetTextMultiple becomes InitGameDate, and AmendNumB becomes BetMask. GetLotteryContents becomes SelectItem, RefreshRoom becomes HideMask, SetLandscape becomes ChangeOportunity, and ResetAll becomes BackOld. The bodies stay as they are; only the names change. Some of these names read oddly for what they do, but matching the shared contract matters more than local clarity, and the other screens already use them.

The members with no counterpart in the shared set lose their override keyword and stay as plain public methods: GameidRestCur, ReceiveLDBase, GetLotteryContentsS, SendMsgS, MaskObjClickS, KeyInitNum, KeyInitBet, AmendNumS, InitRoom, SetLandscapeS and ResetAllS. I could delete them. Keeping them is the smaller step, because something else in the project might call them directly, and I still need to check that. The forwarding wrappers must call the new names: SendMsgS calls SendMsgBuyOld, MaskObjClickS calls ResetInput, KeyInitNum and KeyInitBet call the two keypad hooks, and ResetAllS calls BackOld. One thing to watch is that any caller that used to reach GameidRestCur or ReceiveLDBase through a GameIDManager reference will stop reaching this class once they are no longer virtual. That needs a look across the project.

The button listeners are the easy place to slip. mask and maskObj add MaskObjClick in the setup method and remove it in OnDisable. Both sides have to name ResetInput, because RemoveListener only detaches the same method group that was added, and a mismatch would leave stale listeners behind. The toggle handler also calls MaskObjClick directly, and that call must change as well. SetCurBet and SetCurFiv assign UIGame40Root.BtnType.bet and .num. The root's enum is now referred to as UIGame40Root.b, the same form Game16QuickBet uses, so those two assignments change too. The comments that mention SendMsg, about the blocked-number early return and the trailing F, M or R letter, should say SendMsgBuyOld so they stay accurate.

I am keeping the edge behaviour exactly as it is. The blocked-number path still returns early and leaves oneBet partly filled. The keypad still treats -1 as delete and stops at the existing digit limit. The toggle handler can still add the same index to illegalItem twice. InitGameDate and ReceiveLDBase keep their near-identical bodies. None of these are in scope here.

For checks, the first test is that the project builds with every override matching a base virtual and no leftover reference to the old names or BtnType. After that, I would drive the class through a GameIDManager reference. SelectItem should log the clicked index. ResetInput should hide the keyboard and maskObj. The two keypad hooks should append digits and delete on -1. BackOld should clear the combination display. Disabling and re-enabling the object should not stack extra mask listeners.